In the monitor configuration forms, each combo box's SelectedIndex is written to the device through Save16Bits. On the way it is wrapped in a Convert.ToInt32 call even though SelectedIndex is already an int. The same pattern repeats in the TSEN, RASA, PDECSEN, LAASEN, VCS and Paridade blocks. The extra call does nothing. It makes readers wonder whether some conversion happens there, and it clutters code that is already long. I want these lines to read directly, with exactly the same bytes sent and the same rows in dtValues.

Today each of these combo-backed parameters goes through two steps. The first passes the index, as a string, to cm2.TheValueWithoutComma with zero decimals and hands the result to Save16Bits. The second adds a row via cm2.DoValuesRow16 using the raw SelectedIndex with 0 decimals and 0 offset. In this file that applies to cmbTSEN1 to cmbTSEN3, cmbRASA, cmbPDECSEN1 to cmbPDECSEN3, cmbLAASEN1 to cmbLAASEN3, cmbVCS and cmbParidade. For the string in the first step, the code calls System.Convert.ToInt32 on SelectedIndex and then calls ToString on the result.

SelectedIndex is an int, and Convert.ToInt32 on an int returns the same value. Comments elsewhere in the project already say so. The wrapper adds no range check, no rounding and no handling of a missing selection. Calling ToString on the index directly produces the same text under the same culture, so the string reaching TheValueWithoutComma, and the bits Save16Bits writes, stay identical. The DoValuesRow16 lines already use SelectedIndex bare, so after this change both halves of each pair read the same way.

I am deliberately not adding anything in the same pass, such as clamping, an offset, or a different default for an empty combo. The point is a change that can be checked by reading alone. Mixing in a behaviour change would make it much harder to verify across several forms. This also means existing behaviour carries through unchanged. When nothing is selected the index is -1, and it still travels as "-1" into TheValueWithoutComma and as -1 into the row. The stored code also still depends on item order, so reordering a combo's items changes what is sent. Both are worth revisiting separately, but they are not this task.

The same copy-pasted lines exist in the sibling monitor forms, each with its own TSEN, RASA, PDECSEN, LAASEN and related blocks. I need to apply the same simplification there so the forms don't drift apart. Some of those files write System.Convert and some use Convert with a using directive. The only difference is the removed qualifier, so any using directive must stay wherever Convert is still used, for example in Convert.ToInt32(uniByte, 2) for the Int8 byte. I should also search the project for any remaining Convert.ToInt32 calls on a SelectedIndex, so none are left behind. Calls that convert a binary string or a decimal value really do convert something and must remain.

The edge cases here are only the ones where the two forms could differ, and for an int there are none. Negative values, zero and the largest index a combo box can hold all format the same through int.ToString whether or not the value went through Convert first. Nothing is parsed here, so no exception path is added or removed. Comments that mention Convert.ToInt32 returning the same number will describe a call that is no longer there. I should update or drop them so they don't mislead.

A test should pin down that the serialized output does not change. That means filling each form's combos with a known selection, including a no-selection case, then building the save buffer and dtValues. It should then check that the bytes passed to Save16Bits and the values in each row match what the previous code produced for the same inputs. A single comparison like that per form covers every touched line.